The singleton instance field on each metaclass has an opaque, class-specific name, such as TCustomTabControlClass.ayc or TFormClass.aql. Code that sets a class parent or refers to a class therefore has to know each unclear name. Every metaclass should expose its singleton under one consistent name, Instance, so references read uniformly and can be found easily.

TPageControl.MetaClass sets FClassParent to TCustomTabControl.TCustomTabControlClass.ayc, one of many oddly named static singletons. TPageControl's own metaclass already declares a static field called Instance. As the singleton fields across the hierarchy become Instance, TCustomTabControlClass now publishes its singleton as Instance, so the parent link here points to TCustomTabControlClass.Instance. That base change also means the TPageControl field now hides an inherited static with the same name. I mark it `new` so the hiding is intentional and the compiler does not warn. Declaring it `new` keeps a typed TPageControl.MetaClass field, which a single inherited base field would not give.

Every other reference to the old names has to move as well, including the forms, actions, canvas and frame code. A test should check that TPageControl.MetaClass.Instance has a parent of TCustomTabControlClass.Instance and that neither is null after the static constructors run.